The cost-line layout code in ScrCulture uses two name arrays called `pad` and `nd`. The names say nothing about what they hold, which is the child object names for the cost icons and the cost texts. They should be renamed so the loop reads clearly. Behaviour must stay exactly the same.

In the cost-line block, three resources each get an icon and an amount text. The loop looks up each child by name through `row.Find`. It places the icon at the offset from `cx2` with a 52 by 52 size. It places the text 32 units right of the icon center, centered in its own width from `cw`. The names are read from two arrays, `pad` and `nd`. Their contents are clearly "ImageCost…" and "TextCost…", but the identifiers give no hint of that. This makes the loop harder to follow, especially beside `cx2` and `cw`, which are already terse.

I want to rename them to `costImg` and `costTxt`, which match the prefixes of the strings they hold. I could switch to a small struct per resource or inline the strings into the loop. That would rework more code than a naming problem calls for. The array contents, the loop bounds, the positions and the sizes all stay untouched, and both arrays are local to this block. Only their two uses inside the loop need updating. Nothing to test beyond the cost row laying out the same as before.